When a user turns on reasoning (thinking) mode in the add-in UI and starts a PIA chat generation, the request still goes out with thinking disabled. The audit report then records thinking as off. The first request should follow the user's thinking-mode choice, so the model behaves as chosen and the audit is accurate.

In the PIA chat flow, the code creates the audit writer, resolves the model config through ResolvePiaModelConfig, and then builds the request with BuildPiaChatTaskRequest. The thinking argument to that call is hard-coded to false. Whatever thinking mode the user sets, for example through a "setThinkingMode" message with "reasoning", is ignored for the first request. That is probably also why the audit HTML shows thinking as off.

I will pass IsPiaThinkingEnabledAfter(0) here, so the first request reads the current thinking setting. I need to check that this helper returns the right value at step 0, and that later steps in the flow already use the same helper rather than a hard-coded value. A test should set the thinking mode to "reasoning", run a generation, and assert that the audit HTML shows 思考模式 as 开启, next to the existing final-status and backup checks.